The rule tests and the job tests each keep their own copies of the helpers that run player commands, collect reports and read label text, and those copies have drifted apart. One shared set is wanted so every test suite behaves the same.

In RuleTests, Do takes one command. It asserts that the second word of the command resolves to an object, whatever the verb is. It then clears Engine.Reports before executing and returns everything reported. JobTests has its own Do that takes several commands, asserts nothing, and returns only the reports added after the call started. Each file also defines its own Text. I'm moving one version of Do and Text into Fresh, next to LaunchAfterTutorial, and making them public. RuleTests then picks them up through a static import of Fresh.

The merged Do uses params, so the existing single-command calls in RuleTests still compile. It asserts the path only for "tap" and "type", because other verbs such as "wait 1" carry no path. It slices Engine.Reports by count instead of clearing it, so earlier reports survive. Any place in RuleTests that reads Engine.Reports directly still needs a look. Text in Fresh names UnityEngine.UI.Text in full. A test should check that a tap on a missing path fails, and that a wait command does not.